Across the client scripts, several local variables and parameters carry misleading names. In the normal-area scroll selector, a button is called an "event" area button, and list elements are cast to Transform for no clear reason. I want these names and needless casts cleaned up so the code says what it does, with no change in behaviour.

In NormalAreaSelect, SetMove, SetActiveChildObject and SetUnActiveChildObject each read an element from childObjectList and explicitly cast it to Transform. SetMove also stores the CreateNormalAreaButton component in a local named createEventAreaButton, a name that suggests the wrong type. I'll rename that local to createNormalAreaButton so it matches the other two methods, and drop the (Transform) casts. The same kind of cleanup applies elsewhere: PrefabBehaviour.Load's in_behaviour becomes in_prefabPath, and WaitTime's delayFrameCount becomes delaySeconds, since it feeds WaitForSeconds.

Dropping the casts only compiles if childObjectList, inherited from ScrollController, already gives Transform elements, for example as a generic list of Transform. I still need to check its declaration there. If it is a non-generic collection, the casts have to stay, or the field's type has to change in ScrollController. Nothing about runtime behaviour should change. A check should confirm that selecting an area still invokes callbackMoveArea with the area's tour_area_name, and that active and inactive states still toggle on the right child.